Our ASN.1 handling code converts generic tree nodes into constrained (SEQUENCE-like) or simple (primitive) tags by calling the implicit conversion operator by name. That form is not valid C#, and the operator is told apart only by its return type, so each site's intended type is unclear and the code cannot be relied on to build. The GOST key import/export paths and other ASN.1 users (CMS, X.509 extensions, ElGamal) all do this. We want every such conversion to state plainly whether it expects a constrained or a simple tag, with parsing and encoding behaviour unchanged.

When importing a public key, this code checks that the outer tag has exactly one SEQUENCE field. It then views that field as a constrained tag and expects three children. The middle child must be a sequence of three OBJECT identifiers, which feed LoadParamset, FDigestParamSet and FEncryptionParamSet, and the third child's content becomes SB_KEYPROP_EC_Q. The secret import is the same with a fourth child, whose content goes to SB_KEYPROP_EC_D as-is. On export it builds a SEQUENCE with an algorithm identifier, a SEQUENCE of the three parameter OIDs, and an OCTET STRING for Q, plus a second OCTET STRING for D in the secret case. Every step between a generic node and a typed one goes through TElASN1CustomTag.op_Implicit.

That is the problem. C# does not let you call a conversion operator by its method name. Even where an overload set like this is tolerated, the constrained and simple variants share one name and differ only in return type. So the compiler cannot resolve the call from the arguments, and a reader has to infer the result from the variable it lands in or from the member used next.

I'll replace each call with a named static conversion on the custom-tag class, one for constrained tags and one for simple tags. A C# cast would bring back the same operator lookup. An `as` cast would hand back null on a mismatch and push the failure somewhere less obvious. A named method keeps the same call shape at every site, so the edit stays mechanical and the expected node kind is written into the code. I'm not changing any checks, error codes or field order. 88070 "Invalid key material" and 88085 "Unsupported key format" stay where they are.

The choice at each site follows the surrounding code:
- Anything already checked as SB_ASN1_SEQUENCE with the constrained flag true is a constrained tag, as is anything created with AddField(true).
- Anything checked as SB_ASN1_OBJECT or OCTET STRING with the flag false, or created with AddField(false), is a simple tag.
- The nested reads of the parameter OIDs need a simple conversion wrapped around a constrained one: the inner call gets the parameter sequence, the outer one gets the OID and its Content.

Getting one of these backwards would probably fail only when that path runs, so I'll check each site against its CheckType or AddField argument rather than trusting the pattern.

The same rewrite has to go through every other user of the operator: CMS signature-id encoding and decoding, X.509 certificate policy parsing, and ElGamal signature and key encoding. In the X.509 code the constrained conversion is reached through TElASN1ConstrainedTag, so the new methods need to be callable via the subclass too. Any further callers elsewhere in the project still need a search.

For tests, I'd round-trip GOST public and secret keys through export and import and confirm that:
- the three parameter-set OIDs, Q and D come back byte-for-byte, with D not reversed;
- a structure with the wrong child count still raises 88070;
- the unsupported-format branch still raises 88085.

Matching round-trips for the CMS signature-id blob, a certificate-policies extension with a CPS qualifier, and an ElGamal signature would cover the other modules.